The members of EInstancedGameMessages use mixed naming: snake_case, ALL_CAPS, a k prefix, a Message suffix, and short names like BuildingLight or BuildingLaser. Several names don't match the message classes they identify. The enum and all its callers should use one consistent PascalCase scheme, so each message id is easy to find and match to its message type.

In this file the zombie manager registers MassZombieMovementMessage under EInstancedGameMessages.zombie_server_mass_movement, and the message's constructor passes that same value to base. That snake_case name is out of line with the other members. I am renaming the enum members after their message classes, some with a prefix such as Turret_, so this one becomes MassZombieMovement. The alternative is to leave the old names and add aliases. That would keep two spellings alive and defeat the cleanup.

The registration and the constructor must use the same member, or the handler won't match. Both sites change together here, and the same is true in every other caller: wave system, turrets, drone, bullets, gates, lights, laser, boss split, and multi-life. Some callers now share one member, for example Turret_TriggerStateChanged for the drone and the usable turret. Their underlying values need a check so the wire ids stay the same.

The enum's own file and any other callers still need to be updated. A build is the main test. A round-trip send/receive of MassZombieMovementMessage would confirm that dispatch still works.